The calibrator form's event handlers have meaningless designer names such as Button1_Click, Button3_Click_1, Button5_Click_2 and Timer1_Tick, and the out-of-range text box is misspelled as OufOfRangeTxt. Code that chains handlers together, like the AutoCal sequence or the serial-write routine that first reads the coefficient, is hard to follow because the callee's name says nothing about what it does. Each handler should be named after the control or action it serves, and the text box should be spelled correctly. The form's behaviour must not change.

Today the form's code-behind has handlers that only make sense if you open the designer. Button1_Click sends Set6CurrentNANOTYPE with red at full. Timer1_Tick is actually the AutoCal timer's tick, and its step 1 calls Button1_Click. Button3_Click writes the serial, then calls Button5_Click_2 to read the coefficient before logging to the DASHLOG file. Button3_Click_1 and Button3_Click_2 start the colour and current cycles. Button5_Click_1 reads everything back. The current-cycle tick reports its failure count into OufOfRangeTxt. None of these names tells a reader what is happening, and the chained calls are the worst of it.

This is a pure rename with nothing to fix in the logic. I'm naming each handler after its control or purpose: AutoCal_Tick, ColorCycleBtn_Click, CurrentCycleBtn_Click, SETSERIAL_Click, ReadAll_Click and ReadCoefficient_Click. The red-full command takes the name BTN_REDFULL_Click, since that is what it does. That name is already taken by the existing thin wrapper that just forwards to Button1_Click. I could drop the wrapper and point the control at the real method. But I don't want to touch wiring I haven't traced, so I'm renaming the wrapper to BTN_REDFULL_Click_1 and keeping it forwarding to the new BTN_REDFULL_Click. I still need to check which of the two the designer hooks to BTN_REDFULL.Click, and whether anything else was wired to Button1_Click, so that the button keeps firing exactly one red-on command. Handlers I'm not renaming here, such as Button4_Click_1 and BtnSetBatch_Click, stay as they are.

Every internal caller has to follow the renames. AutoCal_Tick's step 1 now calls BTN_REDFULL_Click. SETSERIAL_Click calls ReadCoefficient_Click, so the log line still records the value read back from the device. The set-all routine calls SETSERIAL_Click first, then batch, battery revision and hardware revision, in the same order as before. The designer file has to change in step. The AutoCal.Tick, ColorCycleBtn.Click and CurrentCycleBtn.Click subscriptions must point at the new method names, or the build breaks. The text box field, its construction, the Diagnose group's Controls.Add and its Name property all become OutOfRangeTxt. Location, size and tab index stay unchanged. I also need to check that any handler whose only reference is in the designer gets updated, since a missed one fails to compile rather than failing quietly.

Changing the Name property matters beyond compilation. Tests that find controls by string name will stop finding the old one. The existing current-check test looks up "OufOfRangeTxt" by name after clicking CurrentCycleBtn, so it must switch to "OutOfRangeTxt". Any other string-based lookups of the renamed controls probably need the same check.

For tests, the key thing to pin is that behaviour is unchanged through the new names. Clicking CurrentCycleBtn should still run the cycle until the CurrentCycle timer stops, and the failure count should land in OutOfRangeTxt. The colour cycle should still start from ColorCycleBtn. The red-on button should still issue the full-red command. Writing a serial should still read the coefficient before logging. If any of these break, a subscription was missed.